Points shot more than once from a setup should be placed at the mean of their observations when the computation settings ask for it. Today the example's compute job cannot set the sideshot calculation method, so only the default behaviour can be exercised, and that leaves a twice-shot point millimetres off its mean. A test should show both cases.

Right now the example program's compute job takes only the file and computes with whatever defaults a fresh Project carries. There is no way to pick the sideshot calculation method from the command line, so meaning a point that was shot twice cannot be checked from a test. I want compute to take an optional METHOD argument, parse it into SideshotCalculationMethod and set it on the project's ComputationDefaultSettings before computing. Reading it from args[2] when present keeps the existing two-argument calls working, and the usage text should mention the argument. Whether the engine then actually averages the sideshots still needs a look, and that code may need changing too.

The test uses a small DC file with a new point P shot twice. The two shots are 4 mm long and 4 mm short, and 0.002 degrees left and right, so their mean is the nominal position: 100 m at zenith 89 degrees, at 45 degrees in plan. A known point K is also shot twice and must stay computed from its own coordinate. The test asserts that with HorizontalAndVertical, P lands within a millimetre of the mean and the output reports PointDerivedFromWeightedMean with no NotComputedPointError. Without a method, P's northing should miss by more than 4 mm, which shows the setting is what moves it.